When a project's directories are watched again (for example after reopening or reloading a project), the old file watchers for the general data, data and results directories are dropped from the shared watcher list but are never stopped or released. They keep raising change events in the background and hold on to operating-system handles, so the app can react twice to the same file change and leak resources over time. Replaced watchers should go fully quiet and release their resources once they are swapped out.

Right now the setup code walks FilesSrv.FileWatchers backwards and calls RemoveAt on every watcher whose Path exactly matches p.GeneralDataDirectory, then p.DataDirectory, then p.ResDirectory. After each pass it creates a fresh FileSystemWatcher for that directory and adds it to the list. Taking an entry out of the list does nothing to the watcher object itself. If it was enabled, it keeps its native directory watch and its event handlers stay attached, so it can go on firing until the garbage collector gets to it, and that may never happen while its native directory watch keeps it referenced. The result is duplicate notifications and leaked handles every time this code runs again.

The fix belongs at the point of removal: for each matching watcher, set EnableRaisingEvents to false, call Dispose, and only then remove it from the list. Turning off events first stops any new callbacks right away. Dispose frees the underlying handle. I could add a shared helper for the three loops, but the loops are identical one-liners and the change is small, so I'll keep the existing structure and apply the same body to all three. The backwards walk still makes RemoveAt safe. The exact string match on Path is unchanged, so a watcher whose path differs only in casing or a trailing separator will still not be caught. That problem is outside this fix.

I should check whether anything else keeps references to these watchers or removes them elsewhere without disposing them. That includes probably a project-close path that clears FilesSrv.FileWatchers. A test should run the setup twice for the same project, touch a file in each watched directory, and confirm the handler fires only once. It should also confirm the list ends up holding exactly one watcher per directory.